Pushing a view onto the root page's stack looks the same for every animation: FadeIn and SlideIn both just fade in, and BottomIn shows no animation at all. A slide should come in from the right and a bottom transition should rise from the bottom. The message bar at the top also stays as it is when the view model's message title changes; it should appear when there is a message and disappear when there is none. The back-button and view-specific-button handlers should marshal to the UI thread through the page's own dispatcher, so the page keeps working when it is hosted outside the usual app startup, for example under tests.

Right now, after pushing a view, the root page checks whether the animation is FadeIn or SlideIn. For either one it sets Opacity to 0 and fades to 1 over 250 ms. Every other value gets no animation, so BottomIn is never honoured and SlideIn cannot be told apart from FadeIn. Nothing checks whether the view has been realised either. If the page is not on screen, for instance when tests build the root page without a window, the FadeTo call runs against a view that has no handler.

I want to pull this into a private Animate method. It returns early when the view's Handler is null or the animation is None. Otherwise a switch does the work. SlideIn sets TranslationX to the page Width, and BottomIn sets TranslationY to the page Height. Both translate back to 0 with Easing.CubicOut. The default case keeps the old fade, so FadeIn behaves as before, and so does any other value that is not None. I keep the 250 ms duration in a local. I'm choosing translation over a layout change because it does not disturb the stack's layout and resets cleanly to zero.

The message bar needs a handler too. The page already listens to the view model's PropertyChanged for ShowLaunchScreen. I'll add a branch for MessageTitle that sets m_ctrlMessageBar.IsVisible to true exactly when the title is not null or empty. Setting the title to an empty string should hide the bar, not leave a blank strip behind.

For the back-pressed and view-specific-button messages, I'll replace MainThread.BeginInvokeOnMainThread with the page's Dispatcher.Dispatch. The dispatcher belongs to the page, so this works wherever the page has one, whereas the static MainThread helper probably depends on platform setup that a test host may not provide. Tests should check three things. Pushing a view on an unrealised page must not throw. The message bar's visibility must follow MessageTitle when it is set and when it is cleared. A back-pressed message must still reach the display-alert command through the dispatcher.